The social connection popups (Facebook page picker, Instagram login dialog, Google Review location picker) are hard to follow and easy to break. Names say the wrong thing: page lists are called users or customers, the username and password input wrappers have their names swapped, a link view is named after the wrong id, and a location name travels as "username". Raw literals stand in for known values, such as a bare Google Review type number and a "listcount" preference key. Please clean these up with no change in behaviour, so the next edit doesn't trip over them.

The popup code works today, but it reads wrongly. `SocialPagePopup` takes a `List<FBPageList>` called `fbUser`, and `GridePopupCustomAdapter` takes the same list as `users`. Both the page popup and the Google Review popup put their `RecyclerView` in a local called `mCustomerListView`, even though they hold Facebook pages and Google locations. In the login dialog, `mTxtInputLayout` is bound to `et_password_wrapper` and `mTxtInputLayoutPassword` is bound to `et_username_wrapper`. So the field named "Password" actually holds the username wrapper. The `TextView` from `tv_link3` is stored in `tv_link2`. `GooglereviewPagePageSelectionSave` names its third parameter `username`, but it only becomes the subtitle of the Google Review `SocialMenu` entry, which is a location name. `OnCreateViewHolder` names its int `position`, but RecyclerView passes a view type there.

None of this is a bug yet. The swapped wrappers are the riskiest one. Both currently get `SetUpperHintColor` with the same `HexColor1`, so the mix-up does no harm. The first time someone styles or validates only "the password field", though, they will touch the username. I rename the pair to `mTxtInputLayoutPassword` and `mTxtInputLayoutUsername` and bind each to its matching id. The two hint-colour calls still both run with the same colour, in the same order as before. That is harmless.

The literals are the other half. `SaveGoogleReviewToken` receives a bare `29154` as its type id, while the same method already looks up the list entry by `eSocialType.eGoogleReviewTypeid`. I pass `(int)eSocialType.eGoogleReviewTypeid` instead. That is only safe if the enum's underlying value really is 29154, and I still need to confirm that before relying on it. If it differs, the server would receive a different type id, and that would be a real behaviour change. The `"listcount"` key used with `GetSocialListCount`/`SaveSocialListCount` in both save paths moves to `AppConstant.SOCIAL_LISTCOUNT`. That constant must hold exactly `"listcount"`. Otherwise, counts already saved on users' devices would stop being read after an update.

I could fix only the misleading names here and leave the literals. But the same kinds of literals appear elsewhere: the `381415` stage id, request code `105`, and the `"KEY_DYNAMIC_TILES_COPY"`, `"addreceiptent"` and `"DEVICE_TOKEN"` keys in the activities. Those are moving to `MOApiUrls.ePLItemValue.ePublished` and `AppConstant` values. Doing the social popups in the same pass keeps one place for each key. Renaming the preference keys' values themselves is off the table, because it would orphan stored data.

Other things must change in step. `GoogleReviewPopupAdapter` gets the same treatment (its `ctx` becomes `popup`, and `OnCreateViewHolder` uses `viewType`) to keep the adapters consistent. Callers of `SocialPagePopup`, `GridePopupCustomAdapter` and `GooglereviewPagePageSelectionSave` pass their arguments by position, so renaming the parameters probably needs no caller edits. I should still check for named arguments. The `AppConstant` entries and any `using` of the utilities namespace need to exist wherever they are referenced.

A test should prove that behaviour is unchanged. After a successful Facebook page save and a successful Google Review save, the value read under the list-count key should go up by exactly one from its previous stored value. `SaveGoogleReviewToken` should receive the same type id as before. The Google Review `SocialMenu` entry at the found index should carry the chosen location name as its subtitle. In the login dialog, the username and password wrappers should both still get the `HexColor1` hint colour, and the `tv_link3` view should still get the link colour and `LinkMovementMethod`.